When the title music hands over to the game screen, or when music fades out, the volume seems to drop sharply at the start of the fade instead of easing down from where it was. Fade-outs should start at the current level and fall smoothly to silence.

Music_Switch and Music_FadeOut both call playerMusic.Fade over 0.3 seconds with a Range from playerMusic.volume down to 0, then stop the player in the callback. The fade-out in the other music helper has the same pattern over 2 seconds. My reading is that Fade's Range is probably a multiplier on the player's base volume rather than an absolute level. If so, feeding the current volume in as the start scales it a second time, so the first frame of the fade lands well below the level the music was playing at. The fix is to start the range at 1 in all three places, so the fade begins at full base volume and ends at 0. I am not clamping or recomputing inside Fade, because other callers may rely on its current meaning.

The callbacks that stop the player stay unchanged. Tests should pin down the early part of the curve, not just the end state. Just after the switch starts, the volume should still sit between roughly 0.7 and 0.9 of its earlier value, not anywhere down to 0. One frame into the longer fade-out, it should still be close to its starting level. The player should still end up stopped, with the completion callback fired.